In InputManager, the field that temporarily holds a button's scale during the press/release grow-and-shrink effect is called tempPos. The name suggests a position, which misleads anyone reading or changing the press feedback. Rename it so it says what it holds, with no change in behaviour.

InputManager keeps a Vector3 field named tempPos. In the press handler it is filled from button.localScale, grown by 0.015 on x and y, and written back. ButtonReleased reads localScale into the same field, shrinks x and y by 0.015, and writes it back. The field never holds a position, only a scale, so the name tempPos is misleading. That matters here because the comment warns that press and release must pair up. Someone hunting a drift in button size could easily look in the wrong place. I'll call it tempScale. I'm keeping it as a field rather than making it a local in each method, since this is a pure rename and I don't want to alter structure.

The arithmetic, the order of operations and the 0.015 amounts all stay exactly the same. The field is private with default access, so nothing outside the class should reference it. I'll still search the rest of InputManager for any other uses of tempPos before renaming. No behavioural test is needed beyond confirming that a press followed by its release returns localScale to its starting value.